Three problems in the board and energy code need fixing. Calling AddFloatingToolToTool loses whatever tool the player is currently holding as a hint. A FullBrute placement that overlaps an existing tool gets placed on top of it, when it should go to the floating list the way Normal does. And when maximum energy is zero the energy bar update divides by zero. After the fix the held hint should survive, FullBrute overlaps should float, and a zero maximum should animate the bar toward empty.

AddFloatingToolToTool walks _floatingToolList from the end and sets this._hint to null at the end of each pass. The loop probably borrows _hint to place each floating tool, since DetectAndAddHintToolToBoxes works on _hint. So when the loop ends, the hint the caller had is gone. I'll save _hint into a local before the loop and put it back afterwards. I don't want to reshape the loop itself. I still need to check that the saved hint can't be one of the floating tools the loop just placed.

In DetectAndAddHintToolToBoxes, the overlap branch only runs when putin == PutIn.Normal. For FullBrute, HaveToolInTool is called with removal off, so nothing gets removed, yet the code still falls through to placement. That leaves overlapping tools. The doc comment says PartialBrute should replace overlapped tools, and it does not describe FullBrute doing so. So I'll change the test to putin != PutIn.PartialBrute, which lets FullBrute take the floating path, and update the comment to match. The removal argument stays the same: Normal still removes the overlapped tools before floating the hint, as the inline comment notes. FullBrute still doesn't remove anything.

The energy bar animates by the difference between _nowEnergy / _maxEnergy and EnergyBar.Percent. If _maxEnergy is 0, the float division gives NaN or Infinity, and that goes into AnimateAddPercent. I'll treat a zero maximum as a target of 0f, so the bar animates toward empty.

Tests should check three things:
- _hint is the same object before and after AddFloatingToolToTool.
- A FullBrute hint that overlaps a tool ends up floating and the existing tool stays on the board.
- With _maxEnergy at 0, the bar gets a finite delta toward 0.